The data-view control carries leftover noise that makes it harder to read and sets off compiler and analyzer warnings. There is a stray verbatim prefix on a local variable, a conversion call whose result is thrown away, a char converted to char, and casts to types the values already have. I want these spots tidied so the code says plainly what it does. Filtering, array dimension lookup, rename handling and the persistent-data warning must behave exactly as they do today.

Several places in this control do nothing useful. The filter regex builder calls `@strBld.Append`, which only escapes an identifier that is not a keyword. The initial-filter block first calls `System.Convert.ToChar(_filterInit[0])` and discards the result, then calls it again inside `Char.IsLetter`. Indexing a string already gives a char, so both conversions are identity operations. In the array dimension code, `rd.Prop3` is cast to int. In the rename handler, `rda.RapidDataInfo` is passed through `as RapidDataInfo` twice before `.Name` and `.SymbolType` are read.

The fix is to drop each redundant piece and leave the logic alone. For the filter, `Char.IsLetter(_filterInit[0])` behaves the same. I keep the `(int)` cast on `rd.Prop4` and the `is Array` check beside it, because `Prop4` is probably loosely typed and needs them. Removing the cast on `Prop3` is only correct if `Prop3` is already declared as int, so I need to confirm its declared type first. If it is object or a wider numeric type, removing the cast would break the build or change the conversion. Likewise, the `as` casts can go only if the `RapidDataInfo` property is already typed as `RapidDataInfo`. Today, if it were a base type and the cast failed, the code would throw a null reference. I should check the declaration instead of assuming.

Nothing else should need to change, since every edit is local. A test should pin down behaviour that stays the same. An initial filter such as "reg1" should still become "R", and one starting with a digit should leave the filter empty. The generated regex should still be `^` plus the filter text plus `.*`. Array dimensions should still come out right for persistent, in-out, variable and local arrays. Renaming persistent data should still show the warning.